The match setup screens have no end-to-end test. Today the tests only check the validation functions on their own, so nothing shows that the real pages hold up when a scorer goes through them. That means opening each part from the setup menu, leaving with errors and choosing to correct or to leave, adding a match official, and pressing Done. I want one test that drives the running app through the whole setup flow. It should check that each part is marked complete only when it validates, and that the finished match is saved with its setup flagged complete in the right place.

The existing test class for match setup works at the validation level. It has helpers like Messages over a ValidationResults and a builder for a team of n players with the first as captain. Those cover the rules, but not the wiring. That wiring is the menu buttons opening pages, the back button raising a MatchSetupAlert, the Correct and Leave choices, the error label on each page, the menu button colour, and Done writing the file. A regression in any of that would go unnoticed. I want a test that exercises the real pages through the app, so the class needs to run inside the shared app fixture. I'll mark it with the "App" collection, take an AppFixture in the constructor, and call fx.Home() so each test starts from a clean navigation stack.

I add two small helpers. Tap finds a named Button on a page, sends it a click and pumps the UI loop. Back calls OnBackPressed on the activity and pumps. Simulating the hardware back button matters here, because that is the path that runs validation and shows the alert. Poking the validation functions directly would skip the thing I want covered.

For data, I'll build a MatchModel straight into Variables.gm.current_match with match_no "12/34". Each team gets seven players with player 1 as captain, and the home team gets Coach, Score Keeper 1 and Field Deputy officials. Then I push MatchSetupMenu modally through fx.Run. The slash in the match number is deliberate. The save folder should be derived as "12-34", and no stray "12" folder should appear, which would happen if the slash were treated as a path separator. I'll check both.

The flow goes part by part. For home players, I select all through Menu1_Command and then mark a second captain. Going back should list "Too many captains selected" in the alert's ViewErrors. Correct should keep me on the same page with that message in lblTeam_error and the part still incomplete. After fixing the captain, going back lands on the menu, the part is complete, and cmdHomePlayers is White. For away players, I first leave with nothing selected and choose Leave, which must keep the part incomplete. Then I select all and go back, which completes it. For home staff, choosing Correct should show the officials' errors joined with "\r\n" in the label. The exact text "Missing Field Deputy\r\nMissing Score Keeper" depends on the order the validator emits, which I'll need to confirm. After selecting all, the staff part is complete. Away staff I only open and close.

Match officials are the awkward part. Menu3_Command opens AddOfficial, and OK with a role but no name must leave me on that page. The command has a button debounce, so before the second OK I sleep for Variables.BUTTON_WAIT. Without it, the second execute would probably be swallowed and the test would be timing-dependent. After a valid name, I'm back on the officials page. I mark the single official available, go back, and expect match_officials_setup_complete.

Finally, Done_Command saves the match. I reload the XML with GameManager.QuickLoad from GetBasePath("12-34") and assert that match_setup_complete is true. No other file needs changing, assuming the fixture already exposes Run, Pump, Page, Activity, App and Home. I'll check that before relying on them.